The form factory overrides in the Forms.Lists and Forms.Details classes create their forms through fully or partly qualified names such as Draritix.Producer.Windows.Forms.Lists.RefConstraintSummaryForm or Forms.DatasetEditForm. This is noisy and doesn't match how the forms are referred to elsewhere. Please tidy them to plain type names without changing behaviour.

In the Lists file, CreateSummaryForm and CreateAddEditForm name RefConstraintSummaryForm and RefConstraintEditForm by their full path, Draritix.Producer.Windows.Forms.Lists. That is the namespace the class itself sits in, so the prefix adds nothing. The Details files do the same thing with a Forms. prefix for the Preferences, Dataset and DatasetMapping forms. That prefix goes through a parent namespace, Draritix.Producer.Windows.Forms. Every override still just returns a new form, so the only change is how the type is spelled. Adding a using alias would simply move the noise somewhere else.

The risk is resolution. In the Details files, a plain name must bind to the same type that Forms.X resolves to today. It must not become ambiguous with a same-named type brought in by a using directive, and it must not be caught by a member called Forms. I still need to check where those form classes are declared and what each file imports. The build is the real test: it should compile cleanly, and each factory method should still return the same concrete form type as before.